The character asset loader still sets and copies sprite-frame looping as a plain on/off boolean. The frames API it builds on now expresses looping as a loop mode, so this code should use that instead. The existing rules must still hold: the loops table wins when it names an animation, otherwise only animations whose source name starts with "walk" loop. Composed characters must keep each part's looping exactly.

Right now the loader decides looping in one expression. It uses the flag from loops when the source is listed, and otherwise checks source.StartsWith("walk", Ordinal). It passes that boolean to SetAnimationLoop. When parts are composed, it copies GetAnimationLoop(name) onto value.Id. I want to keep that decision unchanged and only map its result: true becomes Animation.LoopModeEnum.Linear and false becomes None. Non-looping clips then behave as before, and walk clips repeat from the start as they did.

For the composed copy, I pass GetAnimationLoopMode straight through instead of collapsing it back to a boolean. A part that somehow carries a different mode, probably ping-pong, then survives the copy. The copy still reads through the part's own name, because the part's Frames stay keyed by the original Id. Other callers of the boolean loop methods elsewhere in the project probably need the same treatment, and that is worth a search. A test should cover three things. A listed false flag on a "walk…" source gives None. An unlisted "walk" source gives Linear. A composed result reports the same loop mode as its part.